Cancelling audio playback while it waits on a full queue of wave buffers can free a buffer the output device is still using. That risks memory corruption or a crash when stopping or seeking. A buffer should be released only once the device has finished with it or has been reset, and it should be released exactly once.

In both waiting loops, the code first takes the oldest buffer out of `queued` with `Dequeue`, then awaits `WaitForDoneAsync`, and releases the buffer in a `finally`. The first loop throttles at `MaxQueuedBuffers` and the second drains the queue at the end. When the token is cancelled during the wait, that `finally` runs at once and calls `ReleaseBuffer` on a buffer the device has not returned yet. Because the buffer is already out of the queue, the outer cleanup never learns about it. The order of events is wrong: the buffer is freed before the device lets go of it.

My fix is to `Peek` the oldest buffer, await completion, and only then `Dequeue` and release it. If the wait throws, the buffer stays in `queued`. The outer `finally` then handles it along with the rest, probably by resetting the device first and then freeing what is left. That ordering still needs a check. I considered keeping the inner try/finally and skipping the release on cancellation, but that would leak the buffer, since nothing else would hold it.

A test should cancel during each of the two waits. It should confirm that no buffer is released before the reset, and that every queued buffer is released exactly once.